In the node-loading code that restores saved monsters and items, the local holding the object found by `base.FindGameObject` is named `obj` in both branches. The name gives no hint of what the object is, which makes these branches harder to read and review. Rename it to something descriptive, with loading behaviour left exactly as it is.

Right now, in the monster branch (when `objectSpecificData` is not handled by the earlier path) and in the `MoM_SavedNodeItem` branch, the method calls `base.FindGameObject(name, objectSpecificData)` and stores the result in a local named `obj`. For a monster, if `obj` is non-null and has a `MoM_NodeMonster`, and the saved data has a non-empty `MonsterName`, it sets the name from a `LocalizationPacket`. For an item, if `HasBeenCollected` is true and `obj` is non-null, it registers the `MoM_NodeItem` component via `Manager<MoM_NodeItem>.AddItem`. Both branches then return `obj`. Nothing is broken. The only issue is that `obj` says nothing about what the object is.

I'll rename the local to `nodeObject` in both branches. Each declaration lives in its own else-block, so the same name won't clash. Every use has to change: the null checks, the `GetComponent` calls and the returns. This is purely a rename, so conditions, the order of calls and the return values stay the same. Nothing outside these blocks refers to the local, so no other files need edits. The existing load tests for monsters and items should still pass unchanged. That means a named monster gets its name restored, only collected items are re-registered, and the found object is returned.